Previewing a site from the map view no longer works with the current types. The map's preview event now carries site data that is not plain text, and the configured model signature is text rather than a number. The preview handler should accept both and still open the site preview.

In mapView_PreviewSite, the handler casts the event args to Mapping.MapViewRoutedEventArgs and reads SiteData into a string. It also reads UserSettingsManager.UserOptions.Model_signature into an int before passing it to SIResourceManager.GetModel. The SiteData property and the Model_signature option have probably changed elsewhere: one to a general object, the other to a string. If so, these two local declarations no longer fit. I could keep string and call ToString, or parse the signature back to an int. But MimeviaMapsControl.CreateSite and GetModel presumably take the new types directly, so converting here would lose data or add parsing that can fail. Typing the locals as object and string is the narrow fix.

The null check on siteData still works for an object. I still need to confirm that CreateSite and GetModel have overloads for object and string. A test should raise PreviewSite with non-string site data and a string signature, then check that the site is built and the orientation dictionary gets filled.